In ChannelServiceBase, the channel-table and subsystem helpers have opaque names such as c_b44b1892, c_3426bcdb, c_ce5b48fb and c_3636bef. The call sites in ConnectionService are therefore hard to read and review. Give these internal members descriptive names so the channel lifecycle can be followed. Behaviour must not change.

ChannelServiceBase keeps a channel table under syncRoot. c_767fc5ee reserves the next free id with a null placeholder. c_3426bcdb later fills that slot with the SshChannel. c_ce5b48fb looks a channel up by id. c_b44b1892 frees the id. c_3636bef forwards to account.OpenSubsystem. The doc comment on c_767fc5ee even names c_3426bcdb, so anyone reading it has to jump around to learn what fills the slot. In ConnectionService the packet dispatch calls c_ce5b48fb, then the channel's packet handler, then c_b44b1892 on ChannelClose. The open path calls c_3426bcdb, and c_b44b1892 again in the failure branch. None of this can be read without tracing every call.

I am renaming the members to ReleaseChannelId, SetChannel, GetChannel and OpenSubsystem. OpenSubsystem matches the account method it delegates to. I am also updating the doc comment. The bodies and the locking stay as they are, so this is a pure rename. A wrapper layer would only add another indirection. Because the members are internal, every caller in the assembly has to be renamed at the same time, starting with ConnectionService, and the build will catch any I miss. Existing channel open, data and close tests should pass unchanged. That is enough to confirm nothing moved.